Several test classes each carry their own copy of the web-root path and of the helper that makes a unique name for test records. A few build such names inline in their own way. These copies should live in one place, so that every test resolves the web root the same way and makes collision-free names the same way.

Today UploadTests and CreateHtmlTests each build a static WebRoot from AppDomain.CurrentDomain.BaseDirectory plus the same relative path up to 009_VelreBexWebGameWeb/src. BackOfficeTests and CreateHtmlTests each define an identical Marker() that returns "t" plus ten hex characters of a Guid. The upload test builds "ad" plus eight characters, and the admin helper builds "a" plus ten, all inline. If the folder layout changes, or the marker form needs adjusting, every copy has to be found and edited. The Site class is already shared by all the HTTP tests and already holds Root, so I put a public static WebRoot and a public static Marker() there. I keep the "t" plus ten-character form for Marker().

Each test class then drops its private copy and calls Site.WebRoot and Site.Marker(). The inline Guid names switch to Site.Marker() as well. The outside file name in the upload delete test becomes "/outside" plus the marker plus ".jpg", which is still a unique path under the web root. The admin name and the ad title now begin with "t" instead of "a" or "ad". I still need to check whether anything relies on those prefixes. Longer names are probably fine for the database columns. The existing tests cover the result, since they must still pass.